Shutting down the helper thread that recomputes decided results in multithreaded mode relies on Thread.Abort. That call is unsupported on modern .NET and throws there. The thread should still be stopped and joined cleanly once the workers signal the end, in both the quantified and path domains.

In waitForWorkers, when not single-threaded, I start a thread running PartialComputer.Spin, which repeatedly waits on CheckPartialEvent and calls computeDecided. After the workers finish, the parent calls Abort on that thread, then Join. Abort throws PlatformNotSupportedException on .NET Core and later, so shutdown breaks there. The paths domain has the same pattern with ComputeDecidedThread, so I change both together.

I switch to Interrupt followed by Join. Interrupt only takes effect when the thread is blocked in a wait, sleep or join. Spin probably blocks on CheckPartialEvent most of the time. If it is running computeDecided, the interrupt should fire at its next wait, so Join still returns, just a bit later. I need to check that Spin has no blocking call inside a catch that would swallow the exception, and that it does not loop forever without ever waiting. Otherwise the thread never sees the interrupt and Join hangs.

An unhandled ThreadInterruptedException would take the process down. So I wrap Spin in a lambda that catches it and exits quietly. I prefer this to a cancellation flag because it doesn't require changing PartialComputer. A test should run multithreaded mode to completion and check that waitForWorkers returns and prints "Parent killed partial computer" with no unhandled exception.